Once the undo history of the cube-type block UI fills its 50 slots, the newest snapshot stops being reachable correctly and undo goes back to the wrong icon list. Undo past the cap should restore the most recent state, matching the other snapshotting components.

`TakeSnapshot` writes `weaponImages` into `initWeaponImages[snapshotCounter]`, increments, and only then clamps anything over 49 back to 49. So after the fiftieth snapshot lands in slot 49, the counter reads 49 instead of 50. Every later snapshot overwrites slot 49, but the counter still sits at 49. The revert path probably steps the counter back before reading, so it would read slot 48 and skip the latest state. The off-by-one comes from clamping after the increment, not from the array size.

I'll move the clamp ahead of the write. The overwrite still lands on slot 49, and the counter can rest at 50, meaning "full". I'll keep the exclusive `> 49` test, which is the same as `>= 50`, and update the doc comment so it no longer claims the counter stays at 49. The same reorder belongs in the other snapshotting scripts so they all agree. A test should take more than 50 snapshots with different icon lists, revert once, and check that the last list comes back.